In the main window's help menu, the hidden "update Crystal Reports runtime" item never appears, even when the installed runtime is out of date. When it is shown, clicking it does nothing. Users with an old runtime have no way to start the update from the menu. The item should appear when an update is needed, and clicking it should run the runtime update.

Right now mnuHilfe_DropDownOpening exists, and it hides mnuUpdateRuntime unless hasCurrentCRVersion reports False. It also hides it if that check throws. But the sub has no Handles clause, so nothing ever calls it. The menu item also has no click handler, so even a visible item would be inert. mnuInfo_Click_1 has the same missing-Handles problem. That needs wiring too, which probably means a broader pass over this form's event hookups.

I'm attaching Handles mnuHilfe.DropDownOpening and adding a click handler for mnuUpdateRuntime that calls ReportViewer.updateCrystalReports. For the version I take the same value hasCurrentCRVersion checks against: the first entry of General.CRVersions in CrystalReportsViewer.dll. Its format is "version|publicKeyToken", so I read it through LateBinding and reflection and split off the part before the pipe. That keeps the check and the update agreeing on one source. The 32-bit and 64-bit installer names come from My.Settings CRLaufzeitDatei32 and CRLaufzeitDatei64 rather than being hard-coded. Unlike the opening handler, the click handler has no Try. An empty CRVersions array or a missing field would throw, so that still needs a look. A test could at least pin down that mnuHilfe is owned by MenuStrip1 and that mnuInfo sits under it.